The controls example form only demonstrates the older mapping controls, such as the value list, the folder tree and the item list. It has no way to try the people-or-group picker or the single-item picker. Both pickers are hard to check by hand without a host. The example should show both of them working against a few sample users and sample departments. It should also show the item picker's current value as it changes, so a developer can see the pickers behave before using them elsewhere.

Today BuildForm creates a 560×560 form with a top-down FlowLayoutPanel. It adds the existing controls through AddLabelled, finishing with the folders tree and the items list. Two more rows will not fit at that size, so I'm enlarging the client area to 640×720. I'll add a people picker built over a small Collection<ADUser> of three users in MappingObjectType.User mode. The label will explain that names are separated by ';' and checked with the check button, because the picker underlines names when that button is pressed. After it I'll add a SelectItemControl backed by a List<object> of anonymous department objects. This needs System.Collections.Generic. I'll call InitControl with the form, the list, "Name" as the display member and "Code" as the value member. The list is probably passed twice because the control takes one list for the text box and one for its search dialog. I'm reading that from the parameter order, so it still needs a look.

The item control reports changes through ControlValuedChange. I'll attach a plain Label beneath it that shows "Value: " plus item.Value on each change, which makes the code/name mapping visible. The sizes 614 and 501 just fit inside the wider layout. The sample names include "ann" and "joanne", which share "ann", so typing a partial name can probably open the multiple-matches dialog. The pickers' own tests cover name resolution, underlining and the dialogs. This example form is only for trying them by hand.